The protected terrain texture array on the planet base class is spelled mTexures, and the comment above the TerrainTexture enum repeats the typo. Planet subclasses assign to this misspelled name, so it spreads and is easy to mistype. The field and the comment should be spelled correctly everywhere.

The base planet class holds a protected string array, mTexures, that lists terrain texture paths. loadTexture and loadNormalMap index into it with the TerrainTexture enum value, and loadNormalMap appends "_normal" to the path. The comment on the enum says the enum follows the order of mTexures. The name is simply misspelled. Each planet subclass fills the array in its constructor with paths such as "Terrain/Planet1/flat1", so the wrong spelling sits in every subclass too.

I am renaming the field itself rather than adding a correctly spelled alias, because two fields for one array would invite one being filled and the other read. The enum comment gets the same fix. Since the field is protected, every subclass that assigns it must change at the same time or the build breaks. That covers the planet classes I know of, but I still need to check the whole project for any other reference. Behaviour does not change, so the useful check is that the project compiles and the terrain textures still load in the same order.